When importing an ET 200MP station from HW Config, a module whose GSD id the catalogue knows only without its trailing extra part (for example "DI 32x24VDC HF" for "DI 32x24VDC HF MSI") is found on the retry lookup but then dropped. Such modules should be placed in their slot like any other found module.

Right now, when the first GetMlfbByGsdId lookup misses, the helper retries with gsdIdWithOutAdditionalSpace. If that retry finds an MLFB, the code hits `continue` and skips the module, even though the comment admits nothing gets placed. Only a miss reaches GLog.Info. The placement code sits in the `else` branch of the first lookup, so only a first-try hit ever converts the symbolic name and plugs the module. The cause is plain branching: a successful retry never gets to placement.

I'll have the retry branch log only when readMlfb is still null. Then I'll swap the `else` for a separate `if (readMlfb != null)` check, so a hit from either lookup goes down the same placement path. I prefer this to copying the placement code into the retry branch. A double miss still logs and places nothing, as it does today. The test should feed a module whose MLFB property is "<DI 32x24VDC HF MSI>" and mock the catalogue to answer only for the shortened id. It should then assert that no module is reported as wrongly configured and that exactly one module sits in slot 2 with the expected MLFB.